The file-list control's directory handling calls an I/O-result check through an opaque hashed name right after each ChDir. That makes the code hard to read and review. The call sites should use the readable name for the same check, so intent is clear, with no change in behaviour.

Today, in the directory setter and in ReadFileNames, every ChDir is followed by a call to Elrevia.Delphi.Units.System.__n59b97438b7f5db8dad1b3afd. From the surrounding pattern, this is the I/O-result check. The other ChDir calls, and the Append, Rewrite and Close calls that still use hashed names too, follow the same pattern, and so do the write-then-check pairs in the tracing code. The unclear name hides the fact that a failed directory change is meant to surface right away, before GetDir or the search runs. I plan to switch these three call sites to IOCheck. The same rename is happening in sibling file-control and trace-writer sources, so the System unit has to expose IOCheck with the same semantics. Other callers of the old name probably still need a look.

This is a pure rename, so nothing else moves. The DirectoryExists guard, ChDir to the new directory, GetDir into FDirectory, and the Clear-then-search order all stay as they are. A test should pin down that ChDir to a missing directory still raises at once and leaves the list unchanged. It should also confirm that a valid change still rereads the file names.